The message classes in the BelriTra namespace wrap the last-digit field dispatch in redundant parentheses and casts. Examples are `switch ((fieldId % 10))`, `(int)(fieldId % 10)` on an int, and `(fieldId) % 10`. The extra wrapping adds noise and makes readers wonder whether it does something. I'd like the dispatch expressions written plainly and consistently across these classes, with the behaviour of getFieldDef, getFieldValue, setFieldValue, getElementInstance and getFieldAttribute left exactly as it is.

In this class, each of getFieldDef, getFieldValue, setFieldValue, getElementInstance and getFieldAttribute switches on `((fieldId % 10))`. Each case then compares the full ID, such as 3373707 under case 7. The doubled parentheses add nothing, because the switch statement already supplies one pair. The same pattern shows up elsewhere in the namespace. Some classes cast an int remainder back to int with `(int)(fieldId % 10)`, some assign `((fieldId % 10))` to a local, and one writes `(fieldId) % 10`. None of this changes the value. It only raises the question of whether some conversion was meant.

I want to strip the redundancy and keep each method's shape. Where a method copies the key into a local such as fieldKey, switchValue or tempVar before switching, I keep that local and simplify only the right-hand side. Collapsing those into a direct switch would touch more code than the cleanup needs, and I'd rather not blur what changed. Other inner conditions like `if ((fieldId == 3373707))` also carry redundant parentheses. I am leaving those for now so the change stays narrowly about the dispatch key. The comments about grouping by last digit stay accurate.

Remainder on an int is already int, and negative IDs give the same remainder whether or not the parentheses or cast are there. So there is no edge case to handle. Existing tests should pin that down by checking that a known ID still resolves, for instance 3373707 for name. They should also check that an ID sharing the last digit but not the value still returns null or false.